In the Synch code, the method that checks a bill's upload log before sending it for completion names its lookup result `dtCount` and its row `drCount`. The query returns the log rows themselves (ExceptionMsg, IsSuccee), not a count. The names should say what the data is, so readers stop looking for a count that does not exist. Behaviour must not change.

The method selects ExceptionMsg and IsSuccee from GYAPIBillLog for the bill, limited to the CustomerSorting, PuReturnNotice and Instruction1 modules. No rows gives success with "404系统跳过:单据未上传". Otherwise the first row decides, and a false IsSuccee gives success with "原单据上传失败，跳过上传". The variables dtCount and drCount suggest a COUNT query, which is misleading, because the code reads columns from the first row. I'm renaming them to dtBillLog and drBillLog, after the table they come from. I considered changing the query to return a real count, but the IsSuccee check needs the row, so the data should keep its shape and only the names should change. The same cleanup is going on in sibling Synch files (dt_except, kdNum/kdName, and a bill id held in branchId), so this fits that pass.

The SQL, the parameters, the null and empty check, and the first-row choice stay exactly as they are. That includes the order-dependent pick when more than one module logged the bill, and the existing comments already note it. The names are local, so nothing outside the method changes. Tests should pin three outcomes: no log rows gives IsSuccess true with the 404 message, a failed log row gives IsSuccess true with the skip message, and a successful log row continues past both checks.